The recommendations flow cannot be reached in the app yet. The recommendations loader, the recommendations page, the "shop all" view for recommended products and the create-account step at checkout are all switched off, so a customer who finishes the assessment has no way to see or buy the pack recommended for them. Turn that flow on. Anything that needs the device's locale, such as "en-US", should get it from one shared place, falling back to "en-US" when the device reports none.

In the DI setup in MauiProgram, the pages and view models for the recommendations flow are wrapped in `#if PENDING` blocks, so the container cannot resolve them. That covers RecommendationsPage and its view model, RecommendationsLoaderPage (which is registered without a view model), RecShopAllPage with RecShopAllViewModel, and CreateAccountPage with CreateAccountViewModel. I will unwrap those registrations. The cancellation-reason popup shares the same block as CreateAccountPage, so I will move the `#if PENDING` down so that it still covers only the popup. ChangeOrderDate and the plain ShopAll page stay pending. I am not adding new registrations for these pages; I am only enabling the ones that already exist, keeping them transient like the other pages.

These view models probably need the device locale for their API calls, so I will register an ILocaleService singleton next to IApiManager and IHttpHandler. Its implementation returns CultureInfo.CurrentCulture.Name, or "en-US" when that name is empty, which handles the invariant-culture case. A singleton makes sense because it holds no state and lets tests swap in a fake. I still need to check that every constructor dependency of the newly enabled pages and view models is registered, or resolution will fail at runtime. For the tests, I want to seed Ana with finished answers and a recommended pack, then check that the loader leads to recommendations and on to create-account. I also want a test that pins the "en-US" fallback.